Two things are wrong at startup. With `--verify-queue`, the queue check runs before the center window reports that it is ready to capture, so it can act on a half-initialised UI and give an unreliable smoke result. Separately, the periodic update timer is never started after the window is shown, so update checks never run in a normal session.

In the capture path, the `--verify-queue` branch calls `VerifyQueue` on the `CenterWindow` right away. Only afterwards does the code poll `CaptureReady`, up to 100 times with a 100 ms delay each. That ordering means queue verification can start while the window is still loading. The readiness wait is meant to guard everything that inspects the window, so I am moving that polling loop ahead of the verify-queue block rather than writing a second wait inside it. Capture still gets the wait, then the existing 1300 ms delay. If readiness never arrives, the loop gives up after its attempts and verification goes ahead anyway. Any exception is still caught and written to `native-queue-smoke.json`.

In the desktop startup sequence, `timer.Start()` runs after any dialog, but `updateTimer` is never started. I am starting it in the same spot so it follows the same lifecycle. I should check that `updateTimer` is constructed before this point. A test should confirm that queue verification only runs once the window reports `CaptureReady`, and that update ticks fire after startup.